ClothesMenuTwo subscribes to the static EventCenter.MenuTwoItemClick event in Awake and never unsubscribes. After the menu is destroyed, for example on a scene reload, its handler stays attached and runs against a dead object. Destroyed menus should stop reacting to item clicks.

Right now Awake attaches an anonymous lambda to EventCenter.MenuTwoItemClick. The lambda checks clothesSelect and highlights every cached item whose ResourcePath contains the clicked name. Because the lambda is anonymous, nothing holds a reference to it, so it can never be removed. The static event probably outlives the MonoBehaviour. Each destroyed instance leaves its delegate behind, which keeps the component and its itemCache alive, and the next click runs code against destroyed Unity objects. Repeated loads also pile up stale handlers.

The smallest fix keeps the lambda but stores it in a field, onItemClick, at the moment it is subscribed. OnDestroy then unsubscribes that same delegate. I pair Awake with OnDestroy rather than OnEnable with OnDisable, so a hidden menu still tracks the selection, which matches the current behavior. If Awake never ran, onItemClick is null and removing null is harmless. A test should destroy the menu, raise MenuTwoItemClick, and confirm the handler does not run and nothing throws.